A CustomizablePicker whose selection changes after it is already on screen does not reliably show the newly picked item; its text can stay on the old value. A carousel's selected item must likewise show its highlight colour on the native Android view, not only on the Forms label. Both should hold and be covered by renderer tests, so regressions show up.

Today the renderer tests check CustomizablePicker colours and the carousel's selection, but only through Forms properties. For the carousel, the test asserts the TextColor, Margin and neighbour colour on the StdLabel items after a drag. Nothing checks that the Android TextView behind the selected item actually renders Palette.Primary100. For the picker, nothing sets SelectedIndex after the picker has been shown and then reads the EditText. So a renderer that fills its text only once, when it is created, would pass. Whether the picker renderer really listens for SelectedIndex changes still needs a look, and I will fix it there if it does not.

I want tests that go through the native views, so they catch the gaps users see. The picker test launches, shows a picker with "ATH" and "MAD", sets SelectedIndex to 1, and expects "MAD" in the EditText. In the existing carousel test, I compare CurrentTextColor of the renderer view for items[3] with Palette.Primary100.ToAndroid(), cast to int. This goes right after the Forms-level assertion and before the touch sleep, so it checks the state mid-drag.